When a place lists its images in an order different from their id order, tapping a slide in the place's slideshow opens the full-screen gallery on the wrong image. The gallery should open on exactly the image that was tapped, whatever order the place lists its images in. Otherwise visitors see an unrelated photo and caption.

OnSlideshowImageActioned builds the gallery's image array by filtering Data.AppData.Images by whether each id appears in PointOfInterest.ImageIds. That keeps the AppData order, not the ImageIds order. The existing comment says so. The slideshow hands over e.ImageIndex, which probably indexes the slides in ImageIds order. So whenever the two orders differ at the tapped index, FullScreenImagesGallery starts on a different picture. The fix is to project ImageIds, looking up each id with Single, so the array's order matches the slide index. I choose this over sorting the slideshow by AppData order because the place's listed order is the one visitors see. Single will throw if an id is missing from AppData or duplicated there; that is acceptable, since it signals bad data.

The test sets Old Wharf's ImageIds to 2, 1 and taps the first visible slide. It asserts that the gallery shows "Bond store facade." and not "The wharf in 1870.". It restores 1, 2 in a finally block so later tests are unaffected.